The edit screen for "A_Fazer" records no longer resolves its permission checks. The unqualified `Seguranca.Classe_Segurancas` references in the delete and save handlers probably now bind to the wrong thing or become ambiguous, so the file fails to build. We need these checks to point unambiguously at the shared security class again. Behaviour must stay exactly as it is: delete is refused before the confirmation dialog appears, and saving checks the insert right for new rows and the change right for existing ones. If either check fails, nothing is written.

Two handlers in ControleEdicaoLocal call `Seguranca.Classe_Segurancas.Consultar_Seguranca` with the current user's `Ordem` and the screen key "A_Fazer". `B_Apagar_Click` checks `Apagar_Registro` and exits before it builds the `Dialogo` confirmation. `B_Gravar_Valida_Gravacao` checks `Inserir_Registro` when `_Controlador.Linha.Ordem = 0` and `Alterar_Registro` otherwise. On refusal it sets `e.Ocorreu_Erro = True` and exits. The logic is fine. The problem is name binding. Elsewhere in the project, `Ambiente.Seguranca` is a member with properties such as `Habilita_Corporate_Plus`, so a bare `Seguranca` in a file that imports the environment namespace can probably bind to that member instead of the security namespace. That still needs a look against the project's imports.

I could add an `Imports` alias or reorder imports, but that is fragile: the next import that brings in another `Seguranca` breaks it again. Another option is to rename the conflicting member, but that touches far more code. Writing the full path `S9_Funcoes.Seguranca.Classe_Segurancas` at each call site, including the `Tipo_Funcao` enum values inside the `If(...)`, removes the ambiguity locally. It also matches what I'm doing in NewContactControl. In the same pass I'm qualifying bare `Exibir` calls as `Dialogo.Exibir` in Tela_Enviar_NFe, which looks like the same kind of resolution problem. Any other file that still uses bare `Seguranca.Classe_Segurancas` probably needs the same treatment.

The arguments must stay exactly as they are: the "A_Fazer" key, the button passed as the last argument, and the `Ordem = 0` test that picks insert over change. A test should confirm three things. The project compiles. A user without the delete right gets no confirmation dialog. A user without the insert right gets `Ocorreu_Erro` set on a new row, and an existing row is checked against `Alterar_Registro`.